In the slides editor, several panes and insert actions are reachable in the view model but the page never shows them. Choosing "All Slides" or "Start from an Outline" leaves the overview area empty or still showing Talk and Slides. A finished rehearsal opens Details, but no Details panel appears beside the canvas. The toolbar's Insert menu offers only Text, so there is no way to add an image, media, table, chart or equation from it. Each mode and the Details panel should appear when chosen, and the Insert menu should offer those object types.

The page's pane-sync logic clears TalkHost and then fills OverviewHost only for the Talk and Slides mode, with a check for null content. Every other mode falls to the branch that sets OverviewHost.Content to null, so All Slides and Outline never get a view. Details has no host at all. The null check is also too weak for more than one mode. Once the host holds a Talk and Slides view, switching modes would leave that stale view in place.

I will type-check the content instead. For each of ShowsTalkAndSlides, ShowsAllSlides and ShowsOutline, the host is replaced only if it does not already hold that mode's view type: SlidesTalkAndSlidesView bound to Overview, SlidesAllSlidesView bound to AllSlides, SlidesOutlineView bound to Outline. This keeps an existing view, and its scroll and state, across repeated pane or size notifications, and still swaps views when the mode really changes. The final else still clears the host. Details is different. It sits beside the canvas in every mode, so I handle it outside the mode branch. When ShowsDetails is false the host is cleared. When it is true and the host is empty, a DetailsPane bound to viewModel.Details is created. Teardown in the unload path must clear DetailsHost too, alongside TalkHost and OverviewHost, so nothing outlives the page's view model. The XAML probably needs a DetailsHost element placed beside the canvas; I still need to check the grid layout for that.

For the Insert menu I will add entries for Image…, Media…, Table, Chart and Equation. Each follows the Text entry's pattern: it is enabled from the command's CanExecute(null) and has a short tooltip. Each runs by calling ExecuteAsync(null) on the matching editor command: InsertImageCommand, InsertMediaCommand, InsertTableCommand, InsertChartCommand and InsertEquationCommand. Enablement is read when the menu is built, the same way as for Text. The ellipses mark entries that open a file picker.

Edge cases: a mode change while Details is open must not touch DetailsHost. Closing Details must drop its view. If viewModel changes, teardown has already nulled every host, so the type checks will create fresh views bound to the new view model.

Tests at the view-model level matter most here, since the page logic just mirrors the pane flags. The related rehearsal test should pin down the following. After KeepRehearsalAsync, Panes.ShowsDetails is true. Details.LengthLine and RehearsalSummary reflect the kept timings. Both still hold after another rehearsal starts and the editor refreshes, because the editor keeps its own copy of the results. Deleting the only slide from the filmstrip menu should surface as the editor's recovery error and leave the slide in place.